The data-access methods in the AutoControl Matter queries use unclear local names. One example is a query string called `strstr` while its neighbours use `sqlstr`. Some temporaries exist only to be returned. The code should read consistently and stay easier to maintain, with behaviour unchanged.

The method that reads the heap and truck heights builds its query in a local called `strstr`. Every other method here calls the same thing `sqlstr`, so I rename it to match. Two other methods run a parameterised query, read `ds.Rows[0]["MatterHeight"]`, put the string in a local `str`, and return it right away. Returning the expression directly reads better.

This is a rename and a cleanup only, so nothing observable may change. The shared `ds` field still gets assigned first. Indexing `Rows[0]` still throws when no row matches, and the existing catch still turns that into the empty result. I keep that flow exactly as it is rather than adding a row-count check, because that would change behaviour. The same kind of tidy-up goes through sibling files: clearer local names and dropping unused result variables. Tests should confirm that a matching row still returns its MatterHeight and that no match still falls to the catch path.